Profiles drawn from ProfilesBoundary rows have two problems. The coordinates file gets only each row's boundary text, never the ground points along the profile, so there is no list of the points behind the drawing. Also, the vertical chainage lines on the profile grid are in the wrong places: they are divided by the vertical and horizontal scales instead of following the horizontal scale. The file should list every profile point, and the grid lines should stand at the right chainages.

The profile routine walks ChainAge with a counter flg starting at 1. For each station it builds point1 from the aligned plan points and the sampled level in dpoints1, and it tracks the lowest level to set YDatum. Nothing is written per point. After the boundary text, I will write a header line "Point,Northing,Easting,Level,Chainage" before the loop. Inside the loop, just before flg++, I will write one row per station. AlignedPoints stores pairs with easting first, so northing is AlignedPoints[n*2+1] and easting is AlignedPoints[n*2]. The level is dpoints1[n]. The chainage is StartingChainage + Direction * ChainAge[n], formatted "#0.000"; Direction is what makes a reversed direction give decreasing chainages. Using flg as the point number keeps it 1-based. I also update the summary to say that points are appended along with the boundary text.

The grid lines are computed as (_topL[0] + ChainAge[n]) / (VerticalFactor * ScaleFactor). That divides the origin as well, and it brings in the vertical exaggeration on a horizontal axis. The line should sit at _topL[0] + ChainAge[n] * ScaleFactor, for both point1 and point2. A test should draw a straight line across a sloping ground with a vertical factor other than 1 and a known start chainage. It should check that the rows after the boundary line and the header give the expected point, northing, easting, level and chainage, and that the vertical grid lines fall at the draw point plus chainage times scale.